The customer window opened from Aplicación > "Sistema de Consulta de Datos" is only a shell. Its save, update, delete and revert buttons do nothing. The scroll bar does not page through customers, and nothing is kept once the window closes. Users need a working small customer register: customers with a code, name, address and phone that can be added, browsed, edited and removed, and that are still there the next time the window opens. Codes must be unique and non-empty, and trying to act on an unknown code should say so rather than fail silently.

Today Form2 has handlers for Button2, Button3, Button4, Button5 and HScrollBar1.Scroll, and a Form2_Load, but all of them are empty. Only the field-clearing Button1, the close button and the Enter-to-next-field behaviour do anything. So the form looks like a maintenance screen, but no customer is ever stored, shown or changed. The fix is to give the form a backing store and wire each control to it.

For the store I'm using an in-memory DataTable inside a DataSet named "Clientes", with a table "Cliente" of four columns: Codigo, Nombre, Direccion, Telefono. It is written with WriteXml to clientes.xml in Application.StartupPath. This keeps the project free of any database dependency and lets ReadXml restore everything on load. I set the columns and the primary key on Codigo in Form2_Load before calling ReadXml, so the file is read into a known schema and Rows.Find works on the code typed in TextBox1. Every change is saved immediately, so nothing depends on the window closing cleanly.

The actions are a save, update, delete and revert. Button2 refuses an empty code or one that Find already locates, with an exclamation MsgBox. Otherwise it adds the row and shows it at the end. Button3 and Button4 both go through a small Buscar helper. It finds the row by code, or shows "No existe un Cliente con ese Código" and returns Nothing, so both handlers just exit. Update replaces the row's ItemArray and stays on that row. Delete removes it and asks to show the current scroll position again. Button5 simply redisplays the customer under the scroll bar, which throws away unsaved edits in the fields. One Guardar routine writes the file and then redisplays a position, so all three write paths end the same way.

All display goes through Mostrar. It first sets HScrollBar1.Maximum to the row count minus one, floored at 0, then clamps the requested position to that maximum before assigning Value. I set the maximum before the value on purpose, so Value is never out of range. The clamp covers deleting the last row, where the old position is now past the end. When the table is empty I call Button1_Click to clear the fields rather than index a missing row. I also set LargeChange to 1 on load. With the default larger page size, a WinForms scroll bar cannot be dragged to Maximum, so the last customer would be unreachable by the user.

Edge cases worth noting: all four columns are untyped strings, so codes compare as text. A code that differs only in spacing counts as new. Rows are shown in insertion order, not sorted by code. Before the first save the file does not exist, which the File.Exists check covers.

Tests should drive this through Form1's menu, as a user would. One test saves two customers and checks that the scroll maximum is 1. It scrolls both ways and checks that the fields show the right customer. It updates the address, then types an unsaved name and checks that Button5 brings back the saved values. It deletes the second customer, closes the window, reopens it, and expects one customer with the edited data read back from the file. Another test checks that an empty code, a duplicate code, and an unknown code on update and on delete each raise exactly one MsgBox. Both tests must delete clientes.xml afterwards so runs stay independent.